The tenant and API key admin pages need data the shared page helpers do not provide. An administrator needs a tenant list filtered by name that shows each tenant's licence type by name and its last update in the admin's own time zone. They also need a tenant's API keys with last-use times, and a per-key permission grid grouped by category, with unsaved keys and named templates starting from sensible defaults. The integration file pages need the tenant's keys and the site's root address. Tenant creation must honour the System.KmsEncryptionAllowed appSetting, which defaults to off.

The helper class holds static methods the pages call into, and the last of them returns null when nothing matches. It has nothing for the tenant list, the API key list or the API key permissions. It has no way to list a tenant's keys for the integration file pages, to give the site's root address, or to read whether remote key management is allowed. The pages that need these probably call into this class, so the helpers belong here. Several other files also adjust their usings, probably so they resolve the same SyleLioClassLib types cleanly.

For the tenant grid I select from Partner with a LIKE on the name, wrapping a null filter as an empty string so that no filter matches every tenant. I build a fresh table instead of binding the raw select, because the licence column is stored as a number under Licensed Options and the page should show a name under License Type. LicenseType.Find can return null for an unknown value, and then the column stays empty. Last Updated is converted with ConvertServerTimeToLocalTime using the session's time zone. The API key grid reads GetPartnerApiList, treats a null list as empty, and writes DBNull when a key has never been used, so the column stays a DateTime.

The permission grid is the subtle part. ApiPermissionsEnum is a flags enum in which several names can share one value: the first name identifies the flag and the later ones are the API methods it covers. Enumerating Enum.GetValues would produce duplicates and possibly composite values, and it would not say which category a flag belongs to. So I keep an explicit map from each single flag to its category (Authentication, Users, Tokens, Messages, FIDO, Administration). That map decides which flags appear, in what order, and under which category. For each flag I collect the public static fields with that value through reflection. In practice these come back in declaration order, so the first is the display name and the rest are joined as Methods. Allowed is a bitwise containment test against the granted set.

The granted set comes from the key's AccessRights through ApiPermissionsExtensions.FromAccessRights. When GetPartnerApi finds no key, as for one being created, it falls back to the DefaultPermissions template. A second overload takes a template name and parses it with Enum.Parse. A bad name throws, which I accept because the names come from the page's own list. Both overloads share one private table builder so the columns cannot drift apart.

The key list for the integration file pages opens its own Connection. It returns an empty list if Connect fails and closes the connection in a finally block. Whether CloseConnection tolerates a connection that never opened still needs a look. The root address is the request URL's GetLeftPart at Authority level, which gives scheme, host and port without a trailing slash. The KMS switch reads System.KmsEncryptionAllowed through SyleLioConfiguration with false as the default. The file also needs System.Linq, System.Reflection, System.Collections.Generic and the tenant entities namespace.

Tests should check that the permission table has one row per map entry and that each Permission is the first declared alias, with the other aliases in Methods. A key's rights should tick exactly the matching rows, and an unknown key id should reproduce the default template. The API key grid should keep keys that have never been used, with a null date. The client grid should return every tenant for a null or empty filter, and an empty licence name for an unknown licence value.